Across the codebase, magic numbers stand in for named values. Scents are built with a bare `1` to mean the target smell. Angles are written as raw literals like 1.5707963268 or (float)Math.PI/2. This hides intent and invites mismatches. Every one of these should use the existing named values instead, with behaviour unchanged.

In this file, the AI's think step asks the hive for a direction by building `new Scent(position, 1, 1)`. The second argument is an untyped `1` that means "the target smell", and nothing at the call site says so. The arm-holding code sets `holder.armrotation` from the literal -1.5707963268f, which is −π/2. The same patterns recur elsewhere: emitters and every enemy's `directionToScent` call pass `1`, and rotations add `(float)Math.PI/2`. I'll make the scent type explicit with `Scent.Smells.TARG` and use `MathHelper.PiOver2` for the angle. Both already exist, so I'm not adding a new helper or constant.

Every call site, emitter and consumer has to move together. If an emitter and a consumer disagree on the smell, enemies quietly stop tracking the player. `TARG` probably maps to the same value as the old `1`; that still needs a check. A test should pin down that AI targeting and the arm angle behave exactly as before.